The design-time metadata registration is hard to follow because its callbacks are named inconsistently: RegisterMetadata_0/1/2, camel-case names like linearPointerBase (which is registered for LinearPointerBar), assorted "...Callback" names, and some that say nothing about their type. Each type's attribute method should be named for the type it serves. Also, for DigitalGauge, LinearGauge and Led, a separate browsability callback runs after the type's own attribute method. That contradicts the comment saying each type's own method decides whether the type shows in the toolbox. Designer behaviour should otherwise stay the same.

The registration method builds an attribute table type by type. For every base and concrete type it first adds an inline delegate that sets ToolboxBrowsableAttribute(false), then adds a named callback with that type's real metadata. The comments say this is on purpose: everything starts hidden, and the gauge, LED and switch methods turn browsing back on. CreateTable has to stay the last step. The named callbacks are a patchwork. RegisterMetadata_0, _1 and _2 serve AnalogPanel, AnalogCharacter and CircularGauge. linearPointerBase serves LinearPointerBar, which is a misleading name. The circular ones end in "Callback". NonBrowsableAttributeCallback doesn't say which type it serves. AddSwitchAttributes serves ToggleSwitch.

I'll give each one the form Add<Type>Attributes, using the exact type name: AddRangeBaseAttributes, AddAnalogPanelAttributes, AddLinearPointerBarAttributes, AddToggleSwitchAttributes, and so on. Then every AddCallback line reads as a matching pair, and any mismatch stands out. These are private static methods, so the rename only reaches the files that define them and the registration method. The AnalogPanel, circular and linear definitions are in hand. The base-type methods, the tick-set methods, the toggle switch method, and the DigitalGauge, LinearGauge and Led methods live in other files. Those also need renaming, or the project won't build. I also need to check that nothing else refers to the old names.

DigitalGauge, LinearGauge and Led need more than a rename. Each has three callbacks: the inline hide delegate, then Add<Type>Attributes, then a <Type>BrowsableAttributeCallback. From its name I can't tell what that last one sets, so I need to read its body before relying on it. If it adds ToolboxBrowsableAttribute(false), as I expect, it runs after the type's own method and probably overrides it. That would break the rule in the comment. I'll rename it Hide<Type>FromToolbox, so its effect is plain from the call site. I'll also register it before Add<Type>Attributes, so the type's own method always has the last word. I considered deleting it, since it seems to repeat the inline delegate. I considered folding it into the Add method. But keeping it and only moving it changes the least. The inline delegate ordering stays exactly as it is everywhere.

One edge case is how the designer resolves several ToolboxBrowsableAttribute instances on one type. The reordering only helps if the attribute added last wins. I need to confirm that for the metadata store this targets. Also, the inline false delegates still exist for CircularGauge and AnalogPanel. They work today only because their own methods run afterwards and add true. I mustn't disturb that order. The comment above the gauge block says any other type meant for the toolbox needs its entry changed. That guidance still holds after the rename.

I'll leave doc comments on the renamed methods alone where they already describe the type correctly. The "// CircularPointerCap"-style markers inside the circular methods become redundant with the new names, but they're harmless.

A test should build the attribute table and read ToolboxBrowsableAttribute for each registered type. CircularGauge and AnalogPanel must come out browsable. AnalogCharacter, the circular and linear pointers, ranges, scales, tick labels, tick marks and tick sets must stay hidden. For DigitalGauge, LinearGauge, Led and ToggleSwitch, the result must match what each type's own Add method sets, not what the hide callback sets. A second check should spot-check a few property defaults, such as PointerExtentProperty on the circular pointers and StartExtentProperty on CircularRange. That confirms each renamed method is still attached to the right type.